The training mode's double-touch node has no test. A single tap is covered only by a hand-assembled node in the drag tests, and that is the wrong place for it. I want coverage that uses the real DoubleTouchNode prefab, with a test for each of these. A tap made at once grades good. A tap made after the halo has shrunk toward its icon grades perfect. The pair ends only after both icons are tapped. Without this, a regression in pair timing or grading could slip through.

Right now the only check of a training touch is in DragTests. It builds a SingleTouchNode by hand from a Halo child, a TouchIcon box with a UISprite and an NGUIEventDelegate, and it asserts that an immediate press grades eGood. That is really a training behaviour, and it skips the prefab, so I am moving it out. In the training tests I will create "Entities/P006/Prefab/DoubleTouchNode" with WJUtils.InstantiatePrefab under the root. Then I call ShowNode with two points placed ±200 on the x axis and the value 2. I record every onTouchNodeCallback as icon name plus grade, and I count onTouchNodeDestroy. I also assert that TouchIcon_0 shows the sprite "TouchIcon_2", which probably reflects that third argument.

The test needs to pin down several things. After one tick, tapping TouchIcon_0 grades eGood and does not end the pair. After two seconds, tapping TouchIcon_1 grades ePerfect, onTouchNodeDestroy fires exactly once, and the component is destroyed, so Unity's null comparison holds. The destroy count matters because a pair could end after the first tap or fire the destroy event twice. I use the file's Tap and Wait helpers rather than raw Touch calls. That keeps the test free of screen-point details. It also relies on the two-second window actually landing in the perfect band, which I should confirm against the shrink timing.